The ECB exchange-rate download always goes to the hard-coded SourceUrl, so there is no way to send it to a local mirror or test server. Allow the address to be overridden from the environment, with the default used when no override is set.

Right now the fetch inside EcbExchangeRates runs when Cached is null or the cache is older than an hour, and it always calls Http.GetAsync on SourceUrl. Because that address is fixed, a test or an offline setup cannot supply its own XML. I want a small override: read the environment variable FATTURAPEC_ECB_URL at the point of the request and fall back to SourceUrl with ?? when it is unset. Reading it on each fetch rather than once into a static means a test can set it before the call without restarting the process. Adding a constructor parameter or setting would mean threading it through a static class, which is more than this needs.

Everything after the request stays as it is: EnsureSuccessStatusCode, the ContentLength check against 20,000,000, the chunked read and the one-hour cache. An empty string in the variable is not null, so it is passed through and probably fails as an invalid URI. That gets reported the same way other failures inside the try are. A test should point the variable at a local endpoint and check that the rates come from there, then unset it and check that SourceUrl is used.